The quantity tree operation does not build: its checks refer to DefineEnum members by names the enum does not define (QuantityType.Bill, ProjectMode.DT, QuantityType.BASIC, Features.SETEARTHWORK). Those checks need to use the members that actually exist. The quantity editor also needs to move rows up, down, left and right through this operation. Moving a row left or right gives it a new parent, and that can change what its formula means. The moved row and both its new and old parents must show correct quantities afterwards, without waiting for a full recalculation.

This operation adds and removes children in the quantity tree. When it does, it marks a bill parent as non-standard if SystemPathConfig.IsReBuildBillCode is set. It also restates earthwork for certain child types, depending on the project mode and a feature flag. The enum references in those checks use names like QuantityType.Bill, ProjectMode.DT, QuantityType.BASIC and Features.SETEARTHWORK. The enum now spells its members BILL, RATION, COMBINATION, MATERIAL, EQUIPMENT and EarthSelfProcess. Neighbouring code already switches on QuantityType.RATION, MATERIAL and BILL, and compares against COMBINATION. So the first job is to point every check here at the real members so the file compiles again.

The Bill-to-BILL fixes in the add paths are pure spelling. The earthwork conditions need more care. I map DT to ProjectMode.RATION, BASIC to QuantityType.COMBINATION, and SETEARTHWORK to Features.EarthSelfProcess. That is a judgement about which existing member each old name meant, not just a change of case, and I want to re-check it against DefineEnum before committing. I keep the operator structure exactly as it is. In RemoveChild, && binds tighter than ||, so the feature-flagged material/equipment branch applies regardless of project mode. In the other removal path, the whole condition sits under the project-mode check. The comments above each condition describe these two shapes, and they still name DT and SETEARTHWORK. They probably deserve a wording touch-up, but the logic must not change.

The second need is movement. The editor wants up, down, left and right on a row, and the items already know how to move themselves. MoveUp and MoveDown only reorder siblings, so the parent does not change. As far as I can tell the quantities don't depend on order, so those can simply delegate and return the item's result.

Left and right are different because the row gets a new parent. A quantity formula can reference the parent's amount: "定额量" under a ration, "主材量" under a material, "清单数量" under a bill. So after a level move, the formula of the moved row may resolve against a different parent. That is why I re-run QuantityEditCommon.BatchCalcQuantityFormula on the row before calling CalculateQuantity on it. I also call CalculateQuantity on the old parent, which has lost a child. To reach the old parent I have to capture qty.Parent before invoking the move, since afterward it points at the new one. I put this in one private helper that takes the move as a Func<bool>. That way left and right share the logic instead of duplicating it. The recalculation runs only when the move succeeded and NeedCalc is set, the same guard the add and remove paths use. A failed move, such as moving left at the top level, should leave everything untouched and return false.

I considered recalculating the whole project on every move. But the existing paths recalculate only what a change touches, and doing the same here keeps editing responsive. I'm assuming CalculateQuantity on the moved row propagates up to its new parent, as it does when it is called on parentQty after an add. That is worth confirming in QuantityEditCommon.

For tests, I want to drive the commands through the command manager and this tree operation on a small RATION-mode project. One test moves a row right so it lands under a different parent whose amount its formula references. It should assert that the row's amount now follows the new parent and that the old parent's total drops accordingly. Another test moves a row left, out from under a parent, and checks both ends the same way. A failed move should change no amounts. Up and down should leave amounts unchanged. I also want a check that a removal under the RemoveChild condition still restates earthwork for material rows when EarthSelfProcess is on, whatever the mode.